The two nested enumerator wrappers inside Object1PublicIEnumerableLi1ObInObIEOb1ObUnique are never bound to their native classes. Their native class pointer and the static field and method pointers stay zero, so any field access or method call through these wrappers hands null handles to the runtime and fails. Each wrapper should locate its native nested class, make sure that class is initialised, and resolve every field and method it exposes before first use. Other wrapper types in the project need the same fix, so these two should follow the same pattern.

Right now the nested class ObjectNPrivateSealedIEnumerable1ObfIEnumerableIEnumerator1ObfIEnumeratorIDisposableInObEnInOb1ObObObUnique only carries a pointer-wrapping constructor. Nothing records which native class it stands for. Its sibling ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObEnOb1ObObObUnique declares a long run of static readonly NativeMethodInfoPtr_* fields, ending with Method_Private_Virtual_Final_New_Void_8, but nothing ever assigns them. Every one of those IntPtrs is therefore zero. The accessors and invokers built on them pass zero handles into the runtime, and Il2CppClassPointerStore for both nested types is never filled in.

Because the pointers are static readonly, the natural place to assign them is a static constructor on each nested class. C# only allows assignment there or in an initializer. A static constructor also gives me a single, ordered step that runs before first use. The other wrappers being fixed alongside, such as the nested enumerators in VRCFlowManagerVRC, use exactly this shape. Following it keeps the bindings consistent and easy to review. I considered resolving each pointer lazily on every call, but that would add a lookup to every access and break the readonly fields.

The order inside each static constructor matters. First I set the class pointer with GetIl2CppNestedType, using the outer class's pointer from Il2CppClassPointerStore<Object1PublicIEnumerableLi1ObInObIEOb1ObUnique>. Next I call il2cpp_runtime_class_init so the native statics are ready. Only then do I look up fields with GetIl2CppField and methods with GetIl2CppMethod. I should confirm that reading the outer type's pointer store reliably runs the outer class's own initialisation first. If it does not, the nested lookup would start from a zero parent.

For the first nested class I add five field-pointer declarations: two Int32 fields, the ObjectPublicObStObInIE1SiIE1InUnique field, the back-reference to the outer object, and the enumerator field. The constructor resolves each of them by name. The nested type lookup uses the managed class name, which matches here. For the second class the native nested type name differs from the wrapper name. Its string has an unclear form, and I pass it through exactly as given rather than substituting the wrapper's name. That class also resolves four fields, and I need to check that their NativeFieldInfoPtr declarations already exist in the class; otherwise this won't compile. Most of its methods take no parameters and are matched by return type name. Method_Public_Void_Int32_0 is the exception, with a single "System.Int32" parameter. MoveNext is resolved under its native name "MoveNext" while the pointer keeps the field name NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_4. Every return type string has to match the declared signature, because a mismatch just yields a zero pointer.

Beyond this file, the same binding goes into the other wrappers changing with it. FadeToBlack gets its field and method pointers, and VRCFlowManagerVRC and Notify get theirs for their nested compiler-generated types. Any remaining wrappers with unassigned static pointers should be found and given the same treatment, so that no type is left half bound.

A test should load these wrapper types against the native runtime. After touching each nested class, it should assert that its NativeClassPtr is nonzero and that every NativeFieldInfoPtr and NativeMethodInfoPtr is nonzero. A single zero signals a misspelled name, a wrong return type string, or a missing parameter list. It is also worth checking that MoveNext on the second enumerator can be invoked through its pointer and returns a boolean, and that the Int32-taking method resolves to the overload with that parameter.